On Mono, edit forms built on frmBasicEdit misbehave after the user types into a bound control. The code that keeps other bound controls in step when a record changes relies on the binding's BindingComplete event to mark the end of a write. Mono never raises that event, so a binding that has written once stays marked as "currently writing" for good. Its control then never gets refreshed from the record, even when something else changes the value. Record changes should refresh every other binding correctly on both .NET and Mono.

The shared setup routine hooks FormatJakoNET, ParseJakoNET and Zapsano on each Binding, and ZaznamZmenen on the BindingSource's ListChanged. ParseJakoNET adds the parsing binding to a shared HashSet, zapisujici. Zapsano removes it on BindingComplete. When an ItemChanged arrives, ZaznamZmenen calls ReadValue on every binding in the CurrencyManager except one that is in the set and uses OnPropertyChanged. That exception exists so a control the user is typing into does not get its own text read back over it. On Mono, BindingComplete never fires, so nothing is ever removed from the set. Every OnPropertyChanged binding that has once parsed is skipped from then on.

The fix is to stop depending on BindingComplete. The "writing" window ends at the record change that the write itself causes, and ZaznamZmenen already sees that change. So I replace the set with a single shared Binding field. ParseJakoNET sets it, and ZaznamZmenen clears it after its loop. I also drop Zapsano and its hookup. A single field is enough because only one control writes at a time on the UI thread. Clearing inside ZaznamZmenen works on both runtimes, so I don't need a Mono-only branch.

Edge cases. If a Parse produces no ItemChanged, for example because the value did not change, the field stays set until the next ItemChanged. That change is probably from another source, so that binding may be skipped once before the field is cleared. The early exit for list change types other than ItemChanged leaves the field untouched, which I think is fine. A test should check three things. Typing into an OnPropertyChanged control does not reset its text. A later programmatic change to the same property does refresh that control. Other controls update after every change.